Outgoing HTTPS requests are pinned to SSL 3 and accept any server certificate, whatever errors it has. Many servers no longer speak SSL 3, so connections fail. Requests should offer TLS 1.2 and 1.3, and certificates with validation errors should be refused.

Right now the setup in the try block assigns `ServicePointManager.SecurityProtocol = SecurityProtocolType.Ssl3`. That overwrites whatever the runtime would offer and leaves only SSL 3. The `ServerCertificateValidationCallback` lambda returns true unconditionally. The legacy policy's `CheckValidationResult` also logs "Accepting SSL certificate" and returns true whatever `error` it gets. I'll OR in `Tls12 | Tls13` instead of assigning, so any protocols the platform already enables stay on. Whether `Tls13` exists on every target framework still needs a look. If setting it throws, the surrounding catch would swallow it and the callback assignment after it would be skipped. The callback should return true only when `sslPolicyErrors` is `None`. The policy class should log a refusal when `error` is non-zero and return `error == 0`.

Callers still invoke `Network.DisableSSLCertificateCheck()`, so I keep that name even though it now checks certificates. A test should call it and pin down two things: `SecurityProtocol` includes `Tls12`, and the callback returns false for `RemoteCertificateChainErrors`. Afterwards it should restore both global settings so other tests are unaffected.